New NC machines, folder stati, object types and address types that are saved without a name should get a readable default from the language texts we ship. Today those defaults probably depend on entries the shipped language database lacks, so fresh installs get blanks or placeholders, and tests have to insert the texts themselves. The defaults should work from the shipped texts alone.

When a record is inserted and its name, description or caption is empty, a default is probably built from text looked up in WTLang. The shipped WTLang.sql does not seem to hold every key these defaults use. The dialog tests hint at this: they append their own Translations rows, such as a ZENDAVIA Msg '002' of '<new>', before they start. I would rather put the missing entries into WTLang.sql than hardcode English fallbacks in each class. That keeps the wording translatable, and the dialog tests can then load WTLang.sql as it is, without their extra inserts. Which keys each entity actually reads still needs a look, so I know which rows to add.

The test should load only the shipped WTLang.sql into WTLang.mdb. It then points the LanriNor WTAppPath registry value at the test directory so the language lookup finds that file. The old value is restored in a finally block, but only if there was one. The test inserts an NCMachine, an NCFolderStatus and an NCObjectTypeBase with name generation on, and checks the exact results: "NC machine 1", "Folder status 1" and "Object type 1". For the address type, it sets WTApplication.WTLang from WTLanguage.GetInstance for "WTT" and expects "New".